The sprite-sheet animated sprite has its own copy of the merged animated sprite's draw and frame-advance logic. Both describe themselves as animating the same way, but the two copies can drift apart. The strip sprite should animate exactly as the merged sprite does (looping, stopping on the last frame, the end event) from a single shared implementation.

At present the merged sprite's Draw always takes its texture from mSpriteSheet.Textures[0]. The strip sprite cannot reuse that path: it may be built from a bare Texture2D with no SpriteSheet at all. That is why it overrides Draw and keeps a duplicated copy of the advance and OnAnimationEnded logic. I plan to have the merged sprite draw from a cached mSpriteSheetTexture field. Its sheet constructor sets that field from Textures[0]. A protected parameterless constructor lets a subclass fill in the texture, rectangles and size itself. This works better than passing an optional texture into Draw or keeping two Draw bodies, because one field covers both cases.

The strip sprite then derives from UeMergedAnimatedSprite and drops its own Draw and event. Its SpriteSheet constructor chains to the texture constructor instead of calling a Setup helper. I still need to check that mSpriteSheetTexture, ProcessSpriteSheet and the fields the strip sets are reachable from the new base class. A test should check that a non-looping strip stops on its last frame and raises OnAnimationEnded, just as a merged sprite does.